The repository interfaces for part 014, IJCStandardCategoryRepository among them, document every member as "Member the callers use.", which tells a reader nothing. They also carry unused usings. Each member's doc should say what it does, and the unused usings should go.

Today IJCStandardCategoryRepository has four members: Add, Get, Remove and Update. Each has the same placeholder summary. The type summary only repeats the interface name. The file also imports System.Collections, System.Data and System.Threading.Tasks, and nothing in it uses them. I'll give each member a summary that matches its role. Add adds the record. Get returns the matching record, or null when there is none. Remove removes the matching record. Update writes the changed record back. The type summary will read "JC standard category repository". I'm keeping the wording uniform with the sibling repository interfaces so the same verb reads the same everywhere.

Signatures stay exactly as they are, including Get taking object while Remove takes string. That keeps callers and implementations untouched. The null-on-miss wording for Get is a claim about the implementations, so I should confirm they really return null rather than throwing. The usings I drop must be truly unused; a build is the check. No behavior changes, so no new test is needed beyond a clean compile.